When a search query fails, for example on a network error, the failure is swallowed in the background and callers probably never get an answer. A failing query should be answered as no results, like an empty search, so callers always hear back. The failure must not be cached, so the same query is retried next time.

Inside the fire-and-forget task in SearchAsync, a cache miss (or useCache being false) calls queryFunc with no guard. If it throws, the exception leaves the normal path and lands in the catch the comment in SearchAsync mentions. That probably means the rest of the flow, including the callback, never runs, and the caller cannot tell a failure apart from a search that is still running. The null check on queryFunc already runs before the task starts, so that case is unaffected.

I'll wrap only the awaited queryFunc call and set results to default when it throws. The existing check then sees no results, does not cache them, and the flow continues as for an empty answer. That is better than relying on the outer catch, which cannot tell where a failure came from and skips everything after it. Errors thrown by the callback itself are not covered by this. The comment on the null check needs rewording, and code elsewhere that relies on the outer catch probably needs a look.

Tests should check three things. A throwing queryFunc leads to the callback receiving no results. No cache entry is stored, so a repeat query calls queryFunc again. A null queryFunc still throws ArgumentNullException to the caller.